The bounding-box parsers in the WMS capabilities reader name their XElement parameter `xlayer`, even though it is the bounding-box element and not a layer. The LatLonBoundingBox parser also walks attributes with a loop variable called `elem`. In the CRS handling, the CRS:84 coordinate object is held in a variable named `_84`. These names mislead anyone reading or debugging the parsing code, because they suggest the wrong XML node or make no sense at all. The names should describe what they hold. The parsing behaviour must stay exactly as it is.

The capabilities parser has three bounding-box helpers: encode_EX_GeographicBoundingBox, encode_LatLonBoundingBox and encode_LocalBoundingBox. Each takes an XElement named `xlayer` and starts from a BBox of zeros. The EX_Geographic helper looks at child elements such as westBoundLongitude. The other two read attributes like minx, maxx, miny and maxy. Every number goes through Convert.ToDouble with a cloned NumberFormatInfo whose decimal separator is set to ".". The element these helpers receive is the bounding-box node, not a layer. The caller probably finds that node inside a layer and passes it in, which would explain the name, but inside the helper `xlayer` points a reader at the wrong level of the XML tree.

The LatLonBoundingBox helper adds to the confusion. Its comment says the element is empty and its sides are attributes, yet the loop over xlayer.Attributes() calls each item `elem`. That sits next to the EX_Geographic helper, where `elem` really is a child element. Someone comparing the two could easily think both walk child elements. encode_LocalBoundingBox already calls its loop variable `attribute`, so the codebase has a precedent I can follow.

In the CRS handling, the WGS84 and PUWG1992 objects are named wgs1984 and puwg1992, but the CRS84 object is `_84`. The name is unclear and breaks the pattern of its siblings. Calling it `crs84` matches the type name and the other two variables.

I am choosing plain renames over anything larger. The three helpers share a lot of shape, and I could fold them into one attribute-driven parser or strip the XElement before calling. That would change the structure, error reporting and control flow at the same moment as the naming, and the goal here is only readability. For the parameter I am using `xBox`. It keeps the existing x-prefix for XML nodes, and the same name works for all three helpers, so each reads the same way. The loop variable in the LatLonBoundingBox helper becomes `attribute`, matching encode_LocalBoundingBox.

Nothing about behaviour should move. The comparisons stay as they are. The LatLon helper compares Name.LocalName, while the Local helper compares Name directly against a string. I am leaving that difference alone even though it is inconsistent, because aligning it is a separate decision. The StringComparison.InvariantCultureIgnoreCase checks and the early returns after Capabilities.CRS.Add also stay unchanged. All the renamed identifiers are private method parameters or locals, so no caller outside these methods is affected. The method signatures keep their names and types, and only the parameter name changes. I still need to check whether anything passes these arguments by name, though for private methods that is unlikely.

Tests are mostly a regression guard. Parsing a 1.3.0 capabilities document with EX_GeographicBoundingBox, a 1.1.x one with LatLonBoundingBox attributes, and a local BoundingBox with a CRS should give the same BBox values as before. A CRS value of "CRS:84" in any letter case should still add a CRS84 entry to Capabilities.CRS. It is also worth pinning down that a missing side stays 0, and that a number written with a "." decimal separator parses correctly whatever the current culture is.